Module1 carries a lot of noise that makes the interop helpers harder to read and review. Values get casts they don't need, such as boxing an int to object before GC.KeepAlive, casting null to object for GCHandle.Alloc, and casting uint literals to uint. Results are stored in a local only to be returned on the next line. I want these helpers, including the CertNameToStrW wrapper, the hex/base64 digit checks and the FormatMessage wrapper, tidied to plain, idiomatic C#. Behaviour must stay exactly the same, so the cleanup carries no risk.

Right now several helpers in Module1 are written in a stilted style. KeepAliveCookie passes (object) int.MaxValue to GC.KeepAlive, and AllocateRoot calls GCHandle.Alloc((object) null). Both calls to CertNameToStrW cast 65537u and 3u to uint, though those literals are already uint. The string-building method stores s in _retVal before returning it. Two boolean checks store i != 0 or num != 0 in retValue first, the hex-digit converter does the same with a byte, and FormatMessage puts the FormatMessageW result in num and then returns it. None of this changes behaviour. It only makes the code longer and hides intent.

My approach is to drop the redundant casts and return the expressions directly, and otherwise touch nothing. For the casts I need to check that overload resolution stays the same. GC.KeepAlive takes object, so int.MaxValue is still boxed implicitly. GCHandle.Alloc(null) still binds to the single-argument object overload, with no ambiguity against Alloc(object, GCHandleType). CertNameToStrW takes uint for those parameters, and u-suffixed literals are uint already. I am deliberately leaving the (char *) 0 and (uint) 0 arguments as they are. The null pointer needs its cast, and the (uint) 0 is harmless, so I won't widen the scope to rewrite every cast in the file. The buffer-size logic and the comments about character versus byte counts stay as written. So does the known leak of the @new buffer on the failure path. Fixing that is a separate concern, not part of a style cleanup.

Another approach would be a broader refactor, for example collapsing the if/else chains that set i or num into single boolean expressions. I'm not doing that here, because it risks subtle changes in how the conditions are evaluated. Removing the temporary before the return is mechanical and clearly equivalent.

The same kind of tidy-up probably applies elsewhere in the project. A return of a nullable result can drop its redundant null check, and a null-coalescing assignment to ComboBox.SelectedValue doesn't need the (object) cast on DBNull.Value, because value is already object. Those should get the same conservative treatment. Since nothing should change at runtime, existing tests ought to pass as they are. If I add anything, it should pin down that the CertNameToStrW-based conversion returns the same string for a known name, and that the hex and base64 character checks return the same true/false for boundary characters, such as the ones around 'A'. The main check is that everything compiles and binds to the same overloads.